The fight tests for both bikes stop at the first crash: they check two wobbles, a crash at the third blow and that the ride goes on. They never show what happens after that. In the game, a rider who keeps taking blows from the rival beside him crashes again at the sixth blow and dies at the ninth, and then the game-over dialogue appears. Both the regular and the heavy bike tests should follow the fight all the way to death and confirm the game-over screen (and for the regular bike, the retry button).

Today each test steers beside the rival and loops twice, waiting for the "unstable" animation. It then waits for the crash, checks "survive", checks (for the regular bike) that the bike stands still for a second, checks that "race" resumes, and checks that the player is not dead. After the crash the bike falls behind the rival. To reach the sixth and ninth blows, the test has to bring the bike back alongside. The natural way is the boost: wait until the meter shows four levels, then hold the boost touch until the rival is within a given distance ahead, and lift. The existing `FingerDown` only holds for a fixed time, so I'm adding an overload that holds until a condition is true. It fails after a minute so a test can't spin forever. I'm also adding a short touch elsewhere afterwards, which the boost reads at a fixed step.

Both test classes need the same three-round sequence, so I'm moving it into a shared `TakeNineBlows` on `Play`. The caller passes the bike, the rival, the meter style, a crash predicate and the lift distance. The `Level` helper also moves there, out of `KnockoutTests`. The third-blow wait has to accept either a crash or "unstable", so that a missed crash fails on the assert instead of timing out. In the last round the test breaks out before the recovery checks and asserts "death".

Each test then asserts the dead flag, waits 2.5 seconds and looks for "texture overDialogue" in the shown screen. The regular bike test also checks "button retryStyle". The regular bike steers to 4.1 and lifts at 0.5. The heavy bike keeps 4 and uses 10. Those numbers probably need tuning against the actual gaps between the bikes. The setup may also need the engine clock started so the boost's timed reads behave consistently.